When a PDF uses a font that is not embedded, the renderer draws its text with a system font, and the output often looks wrong. Names such as "NimbusRomanRegular" do not map to a matching installed family, so serif, monospaced or CJK serif fonts fall back to the wrong kind of font. The substitute's glyphs are often wider than the PDF's own advance widths, so letters run into each other and words become hard to read. Substituted text should land on a sensible family and should fit inside the widths the PDF gives each glyph.

Right now GlyphPath(text) builds an outline from the system font at 1000 units to the em and returns it as it is. The caller in the text-drawing code scales it by the font size and horizontal scaling and places it at the current x. The next glyph is then placed using the PDF's width for the code. So if the system font's glyph is wider than that width, the outlines overlap. To resolve the family, the code strips one trailing suffix from "PSMT", "PS" or "MT". It then falls back on the descriptor flags alone: bit 1 gives Courier New, bit 2 gives Times New Roman, and anything else gives Arial. Many non-embedded fonts leave those flags unset even when the name makes the style obvious.

For the width problem, I want the internal GlyphPath to take the PDF's width and keep the old logic as a private overload. After building the path, I compare MeasuredWidth(text) with the width. Only when the natural width is more than 5% larger do I apply a horizontal scale of width/natural. The slack stops tiny metric differences from distorting every glyph. I only narrow and never widen, because stretching a glyph whose natural advance is shorter than the PDF's spacing would look worse than leaving a little extra gap. Type0 fonts are skipped, since their widths come from a different lookup and CJK text is more risky to squash. I also skip the work when the width is zero, and when the path is null unless the width is negative. The caller then passes font.Width(code, glyphText).

For family resolution, I strip suffixes repeatedly, and I add style words such as Regular, Bold, Italic and Oblique, so "NimbusRomanRegular" becomes "NimbusRoman". The existing length check means a name is never reduced to nothing. The bold and italic detection from the full lowercase name already runs before this, so removing those words loses no style information. The fallback also looks at name hints: "mono" or "courier" picks the fixed-pitch font, and "serif" without "sans", "roman", "times", "song" or "ming" picks the serif font.

A test should render a non-embedded simple font whose system glyph is wider than the declared width and check that its glyphs stay within their advances. It should also check that a name like NimbusRomanRegular ends up on a serif face. A page-sized clip test at 150 dpi is going in alongside the clip-region work.